The graph data form's transient object list picks pumps, valves, heat exchangers and reservoirs by old component codes. Those codes no longer appear to match the junction type values that junctions now carry and that the transient output reader uses. As a result, these categories can be missing, or can list the wrong junctions, when a model has them. The categories and their object lists should follow the same junction kinds the transient results are grouped by, so users can plot transient data for exactly the pumps, valves, heat exchangers and tanks in their model.

Right now the form builds its category list by counting components with NumberOfComponentTypes. It asks for compPump, a sum over compPRValve, compPBValve, compPSValve, compFCValve and compCheckValve, compHX, and compTank. Pipes and general junctions are always added, and the other four categories appear only when their count is above zero. When a category is chosen, LoadJctsIntoList is called with the same constants. The valve case makes five calls, and only the first passes True in the seventh argument, as the single-kind cases do.

The transient output side has moved to JunctionTypeEnum. CTransientOutput picks pumps with JunctionTypeEnum.PUMP. It picks valves with VALVE, CONTROL_VALVE, CHECK_VALVE, RELIEF_VALVE and THREE_WAY_VALVE. The summary row builder, GetMSRowIndexForSummary, uses the same five valve kinds plus PUMP, HEAT_EXCH and TANK. JctObj(J).JctType is compared against JunctionTypeEnum in both places. So this form is probably still filtering on a numbering that no longer lines up with what the junctions hold. The old five valve constants (pressure reducing, pressure breaking, PS, FC, check) also don't correspond one-to-one with the valve kinds the transient file now keeps as valve output.

I'll swap every constant in both places for its JunctionTypeEnum counterpart. Pumps become PUMP, heat exchangers HEAT_EXCH, tanks TANK. The valve set becomes VALVE, CONTROL_VALVE, RELIEF_VALVE, THREE_WAY_VALVE and CHECK_VALVE, the same five the reader and the summary grid use. I could instead map the old constants onto the new enum somewhere, but that keeps two vocabularies alive and invites them to drift again. Using the enum directly keeps this form consistent with the other consumers. The valve comment should also say that the five kinds are those whose transient output is kept as valve output.

I'll keep the calling pattern the same. The visibility test for the valve category is still a sum of five counts greater than zero, so any single valve kind is enough to show it. The first valve call, now VALVE, still carries True in the seventh argument, and the other four pass False. If that argument resets the list, it still runs even when the model has no plain VALVE junctions, so the other kinds append onto a fresh list. I want to confirm that's what the argument does. The pipe and general junction entries stay unconditional.

There are some edge cases. In the output file, a three-way valve takes two slots, its tag and a negated tag. Listing by type here probably shows it once, so I need to look at how the selected entry maps back to the file's ValveObjIndex. JctSupportsTransientDataInOutfile leaves out the heat exchanger, yet this form still offers a heat exchanger transient category. I'm not changing that, but it's worth checking whether that category can ever hold data. I also need to make sure NumberOfComponentTypes and LoadJctsIntoList really compare their argument against JctType. If either still translates old codes internally, it has to change too.

A test should cover these cases. A model with no pumps, valves, heat exchangers or tanks shows only Pipes and Junctions (General). Adding one junction of a kind makes its category appear and list that junction. A model whose only valve is a three-way, relief or control valve still shows Valves, with those junctions listed. A model mixing all five valve kinds lists each of them, once each, in a single list that isn't cleared partway through.